The return screen for sales and purchase invoices does not work against the current database. Opening an invoice to process a return fails or shows nothing, earlier returns for that invoice are not found, and new return and voucher numbers are not generated properly. The screen needs to load the invoice, its customer or supplier and its item list from the same invoice tables the rest of the application uses. It should list prior returns, number new ones in sequence, and record the return against the original invoice, so that returns can be handled from this form again.

Right now the form reads everything from a ban_tong table, keyed by matong, with the item data in a noidung column. The other screens work against BangHoaDon for sales and BangHoaDon_NhapHang for purchases, with customers in KhachHang and KhachHang_NhapHang. The loading code is also inconsistent with its own query. It selects only noidung, then reads dt_ban.Rows[0][6], [8] and [10] to fill the text boxes and item grid. With a single column those indexes cannot be reached, so loading an invoice throws before anything shows up. str_noidung is then built as "tra1" or "tra2" plus a value, which is not a usable customer lookup.

I keep the so_hd switch: 0 means a sales invoice and 1 means a purchase invoice. Each branch selects the whole row from its own table by Ma, quoted as text, so the existing column positions become valid. It then builds str_noidung as a query for Ten, DiaChi and DienThoai from the matching customer table, using the code in column 6. Column 8 holds the item list, which is split into groups of 7. I change its separator to "---->" to match how HangHoa is stored in these tables. I should confirm that against the code that writes HangHoa. The summary this form writes back with str_tomtat still joins with "--->", so I need to check what reads that value before I leave it as is.

Prior returns are now found by looking in the same table for rows whose ThanhToan equals the invoice code and whose Loai is '5'. Their HangHoa is read and split the same way, so already-returned quantities are counted. That replaces the filter on loaibanhang with 'thường' or 'sỉ', which only existed on the old table.

For numbering, the old code searched sohd and hdhocthanhthui with LIKE prefixes built from dates and used LIMIT 1. I replace both with MAX(STT) over the union of the sales and purchase tables: Loai '5' for the return number and Loai '3' for the second one. One sequence across both tables keeps numbers from colliding when sales and purchase returns are mixed. It also matches the MAX(STT) approach used in the cashier code. One edge case matters here. MAX over an empty set still returns one row holding NULL, so the existing Rows.Count > 0 check passes and the code that turns the value into a number has to handle an empty value. That still needs a look.

Dates are now written as "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" instead of culture-dependent ToShortDateString and ToString. The other code compares dates with strftime, which needs ISO text. When the return is saved, the update on the original invoice now puts the new summary in front of its ThanhToan column with "' || ThanhToan" in both the sales and purchase branches, so the link back to the invoice is kept. The StringPool pieces around that fragment stay as they are, and I must check that the quoting still lines up.

Tests should cover these cases. Loading a sales invoice and a purchase invoice by code fills textBox3, textBox27 and the item grid without an index error. The customer query returns the right record. Previous Loai '5' returns for that invoice are summed. The next number is one past the highest STT across both tables, including when no returns exist yet. Saved timestamps are in ISO form.